The PTL connector's frame-handling and command-building code has accumulated dead weight that makes it harder to read and review. Values are computed and never used, a byte is cast to int where no cast is needed, a variable exists only to hold another under a new name, a null check tests the same condition twice, and an unused using directive sits in a sibling file. Please tidy this up so the code says only what it means. Behaviour must stay exactly the same: parsed jobs, recorded label error codes, logging and the "Gateway IP not found" error should all come out as they do today.

Reading the receive path, right after the "get a frame data of normal" debug log the method copies the first four bytes of frameData into a gwAddr array. Its own comment says the array is never read again in that method. In the 0x0A error branch, errCode is only an alias for usrData, used once in the log message and once when assigning label.ErrorCode. The job record sets JobOrder with an explicit (int) cast on usrData[0], but a byte widens to int implicitly, so the cast adds nothing. JobResHandle, LedResHandle and AlarmResHandle each read data[10] into a local named label and then switch only on cmdResult. The label-name command builder checks `gatewayAddr == null && gatewayAddr == null`, which is the same test twice.

I am fixing these in place rather than restructuring anything. I drop the gwAddr copy and the errCode alias and use usrData directly. I remove the cast, collapse the null check to a single test, and delete the three unused data[10] reads. Same-file variables, one-line edits. The log text and the ErrorCode assignment still receive the same array reference. The comment about the raw error bytes living on the shared label in Gateway.Labels stays, since it is still true.

I need to watch one edge case. Array.Copy of four bytes and the data[10] index would both throw on input that is too short. Removing them could in principle turn a failure into a pass. The frame-type and control-code reads right after, and the CMDRESULTINDEX read in the handlers, probably already require at least that length. I still need to check the values of those index constants to confirm no short-frame behaviour changes. The sibling file's System.Xml.Schema using goes too; I should confirm it compiles without it.

A test should pin down that parsing a job frame still yields the same JobOrder and MaterialCount. It should also show that an 0x0A frame still stores the same byte array as the label's ErrorCode and adds the label to the abnormal list. Finally, it should cover a null gateway address still returning "Gateway IP not found".